Every SharePoint test fixture builds its own fake farm file by hand: it picks a path in the configuration folder, writes the XML, and sometimes points the SHAREPOINT_FARM environment variable at it. This duplicated setup drifts between fixtures. The farm setup should come from the shared test configuration instead, in one consistent way.

This fixture combines configuration.Folder with "farm.xml", writes the Farm template into it with both {folder} and {account} filled in, and hands that path to SiteHost.SharePoint. Other fixtures repeat the same path-and-write steps, and some also set SHAREPOINT_FARM by hand, so the pattern is scattered. I am moving it onto ZenteVexConfiguration as a Farm method that writes the XML into its own folder and returns the path, which I then pass straight to SiteHost.SharePoint. I keep the explicit path argument rather than relying only on the environment variable, because SiteHost already takes it.

The catch is {folder}. I now replace only {account}, so either the helper fills in the configuration folder or the Farm template has to drop that placeholder. I need to check this, because a literal "{folder}" left in a WebApplication Path would quietly break the site. A test should confirm that the host still opens the farm and that the workflow context still runs as the impersonated SharePoint account against the closed loopback port.